Two profile entries whose streams hold the same data still compare as unequal when their StreamInfos arrays are separate instances. A profile and its deep clone, for example, are not treated as the same. Equality should depend on the contents of the stream list, not on the identity of the array. This matters wherever profiles are compared, deduplicated or looked up after copying. The hash code has to stay consistent with the new equality.

Today the typed Equals handles IsNew by returning true. Otherwise it calls object.Equals on the StreamInfos arrays, which is reference equality for arrays, and object.Equals on SubInfo. So a deep clone never equals its source, and the comment says so outright. I'll compare the arrays element by element with SequenceEqual, which needs System.Linq. Two nulls are equal, and one null against a non-null array is unequal. That null handling has to be explicit, because SequenceEqual throws on a null argument. Element equality then depends on the stream info type's own Equals, which I should check; if it is reference-based, clones will still differ.

GetHashCode currently mixes in StreamInfos.GetHashCode(), the array's identity hash. That would break the contract once content-equal arrays count as equal. Hashing each element would need element hashes that agree with element Equals. Using the array Length is cheap and consistent: equal sequences always have equal length, and null maps to 0. The New branch stays as it is. A test should confirm a profile equals its deep clone with the same hash, that differing streams are unequal, and that null-versus-empty arrays do not throw.